The proxy configuration loading in Program's startup sets things up in a slightly roundabout way. A variable is declared well ahead of where it gets its value, and the service registration spells out a type the compiler already knows. I want this tidied so the startup code reads cleanly, with behaviour left exactly as it is.

Right now `loadedConfig` is declared as a `ProxyConfig` on its own line before the console message and file read. It is then assigned once, from `JsonSerializer.Deserialize<ProxyConfig>` with a fallback to `new ProxyConfig()` when the JSON is a literal null. That split gains nothing because it has exactly one assignment. I'll fold the declaration into that assignment with `var`. The `??` fallback already makes the expression non-null `ProxyConfig`, so the inferred type is the same as before.

The registration `AddSingleton<ProxyConfig>(loadedConfig)` can drop its explicit type argument. Inference from a `ProxyConfig` variable picks the same service type, so consumers resolving `ProxyConfig` are unaffected. This is the only reason the argument is safe to drop. If the variable were typed as a subclass or interface, the registered service type would shift.

No behaviour changes. Existing startup tests that load a null-literal config and get an empty rule set should still pass, and so should tests that resolve `ProxyConfig` from DI.